The part of MissionControlService that reads recent activity and artifacts also holds an evaluation-run query. That query returns the kernel's AgentFleetEvaluationRecord, so this file needs ZalvoTo.Kernel.Models only for that one query. I want the file to deal with activity and artifacts only and to drop its kernel dependency, with evaluation results read somewhere better suited. Artifact listing must keep working exactly as it does now.

Today GetEvaluationsAsync opens a context from _contextFactory and runs EnsureSchemaAsync. It filters db.EvaluationRuns by missionId, workItemId and agentId, each only when the value is present and not Guid.Empty. It orders by CompletedAtUtc descending, takes Math.Max(1, limit) rows, reverses them to oldest-first and maps them through MapEvaluationRun into AgentFleetEvaluationRecord. As far as I can tell, that return type is the only reason this file imports ZalvoTo.Kernel.Models. Evaluations are now moving toward the structured-model evaluator, whose StructuredEvaluationResult lives in the shared services layer. So I am deleting the method and the using directive outright instead of keeping a thin forwarding wrapper. A wrapper would keep the kernel coupling I want gone and leave two paths that can drift apart.

Before deleting, I have to search the solution for every caller of GetEvaluationsAsync. Pages, APIs or tests that list evaluations need to move to whatever replaces it, or they will stop compiling. I also need to check whether MapEvaluationRun and the EvaluationRuns set are still used elsewhere. If they are now unused, they are dead code and should probably go in the same pass. GetArtifactsAsync stays as it is, with the same filtering, ordering and reverse. A test should pin down that it still returns the newest rows, capped by the limit, in ascending order. The build should also confirm that no reference to the removed method remains.